When a slot machine runs, the rest of the game learns what it is doing only from messages on the event bus: the slot is ready, a spin started, the spin's result arrived, the reels stopped, the slot went away. A plain losing spin is currently announced as a bonus. A spin with no surprise carries the default surprise value, and that value is the same as the standard-bonus number. Anything listening on the bus therefore believes a bonus is under way. A spin with no free spins or bonus should be reported as neither, and the whole sequence of announcements should be covered by a test.

The existing tests in this class load a machine, check the spin button's state, spin by publishing DoSpin on the "BRITEVEX.Machines:SlotActivities" topic, and check the total bet. None of them listens to what the slot tells the rest of the game. That is where the bug sits. The spin activity's bonus check compares the response's surpriseType as an int against SurpriseType.StandardBonus. Right now SurpriseType is a class with a static int StandardBonus that nothing sets, so it is 0. The canned spin answers carry no surpriseType, so they also read as 0. Every ordinary spin therefore matches the standard bonus.

I want SurpriseType to be an enum with real values. None is 0, which is what an answer without a surprise defaults to. FreeSpins is 3, because 125's NRE spin provider reads 3 as free spins and its MAAS converter writes 3 for them. No caller tells me the standard bonus's number, so I pick 1, which collides with neither, and say so in the file's comment.

Another option is to assign the static StandardBonus somewhere at startup. I reject it. It keeps a mutable global that any test or module could change, it depends on start-up order, and it is still a guess with nothing better behind it. An enum fixes the values at compile time. The catch is that code comparing it as an int now needs a cast. Every use of SurpriseType still needs a look so that it compiles and compares the way it did.

For the test, the spin answer JSON is long and I now need it twice, with a different bet and balance each time. I will move it into a helper that takes totalBet and balance and writes them into both spinResult.totalBet and GameResponseDto.BetInfoDto.TotalBet. The existing test then calls it with 200 and 800. The new test calls it with 100 and 900. The answer stays a lost spin: winAmount 0, no win lines, no features.

The new test subscribes before the machine loads, so it cannot miss SlotReady. It listens for SlotReady (with the machine id), SlotDisposed, SpinStarted, SpinResponseDataUpdated and SlotActivitiesUpdated, and keeps the last SpinResponseResultData and SlotActivityContext. The subscriptions need SubscribeSimple and PublishSimple from EventBus.Extensions, and the data types come from BRITEVEX.EventBusExtensions.Slots. Handlers may run off the test thread, so the events go into a ConcurrentQueue and the data is stored with Volatile.Write.

Instead of publishing DoSpin, the test taps the spin button's "landscape" ButtonNode the way a player would. It waits for SlotActivitiesUpdated, publishes BackToLobby, and waits for SlotDisposed. Some of these events may fire more than once, so I compare the distinct sequence against SlotReady 15, SpinStarted, SpinResponseDataUpdated, SlotActivitiesUpdated, SlotDisposed. That pins down both the order and that nothing is missing. The test then asserts that the summary is neither free spin nor bonus, which is the regression. It also asserts that the activity context reports the reels stopped and no slot activity left. The subscriptions are disposed before the assertions, so nothing from teardown lands in the queue.